The game code is hard to read and review. It has misspelled or meaningless local names such as `evnet`, and redundant casts such as `as GameApp` after `AddComponent<GameApp>()`. I want these cleaned up across the game scripts so the code reads clearly, with no change in behaviour.

In GameApp, the singleton getter creates the fallback object with `AddComponent<GameApp>() as GameApp`. The generic `AddComponent` already returns a `GameApp`, so the `as` cast adds nothing. Dropping it keeps the lookup, creation and `DontDestroyOnLoad` exactly as they are. In `AddGlobalListener`, the lambda for "redeem_get_item" names its parameter `evnet`, which looks like a typo for "event". I'll call it `evt`, since `event` is a C# keyword and would need an `@` prefix. The cast of `data` to `Dictionary<string, int>` and the hint handling stay the same.

This is one part of a wider naming pass. GameMethod and GameController get the same treatment; in GameController, `fuck` becomes `force`, `mian`/`ci` become `mainLevel`/`subLevel`, and `isSoved` becomes `isSolved`. The parameter `force` is part of `OnFinishSelect`'s public signature, so any caller passing it by name probably needs a look. No test is strictly needed. A successful compile, plus checking that redeeming a hint still adds the hint hud, is enough.